Loading a business library leaves its dictionary files open. After the script, business task and business entity dictionaries are read from disk, the files stay held by the process, so they cannot be replaced or reloaded until it lets go. The central dictionary source has a second problem: if an earlier source in the same load already logged an error, the central dictionaries are never read, even when the service answers cleanly. Files should be released as soon as they are read, and the central source should be judged only on its own results, which still end up in the overall log.

The library loading code walks its data sources and, for file-based ones, deserializes a ScriptDictionary, a BusinessTaskDictionary and a BusinessEntityDictionary from a stream with an XmlSerializer. The stream is handed to Deserialize and then nothing releases it explicitly, so the file handle lives until the object is finalized. The separate method that rebuilds the dictionaries through aStreamReader behaves the same way, and its catch only records the exception in aTaskLog; it never closes the reader. If deserialization throws, the reader leaks for certain.

The fix for the handles is plain: close each stream right after Deserialize returns, and in the reader-based method add a finally that closes aStreamReader when it is not null. The finally covers the exception path that the inline Close cannot reach. Closing an already closed StreamReader does nothing, so the normal path closing it twice is harmless. I prefer closing at the point of use over relying on garbage collection, because the file should be free the moment we have the object graph, not at some later collection.

The central dictionary case is a logic issue. It appends each web result's TaskLog into the shared aTaskLog and then asks aTaskLog.HasTaskErrorsOrExceptions() before parsing the returned value. That shared log probably already carries results from sources tried earlier in the same load, so a failure elsewhere blocks the central script and task dictionaries even when the service returned them without complaint. Worse, an error from GetScriptDictionary also suppresses the GetBusinessTaskDictionary parse, which is at least debatable but is the existing per-source behaviour and I keep it. I give the central branch its own TaskLog, route both web results and both LoadFromXmlString calls through it, and after LoadDictionaries merge it into aTaskLog with AddTaskResults. That way the decision rests on this source alone and callers still see every central error in the main log.

I considered clearing or snapshotting aTaskLog instead, but that would either throw away earlier results or need counting tricks; a separate log is simpler and keeps nothing from being lost. While I am there, the CentralDictionaryServiceClient is never closed, so I close it once the second request has returned and before parsing, since nothing after that needs the channel. If either call throws, the client is still not closed on that path; that deserves a later look rather than being folded in here.

Other places in the application read XML schemas by wrapping a stream in a StreamReader and XmlReader for an XmlSchemaSet and never close the stream either; those get the same Close after the schema is added. The application instance loading also creates a throwaway TaskLog, so load errors vanish; it should write into the manager's TaskLog when one is available.

A test should load a library from files and then open each dictionary file exclusively or delete it, which must succeed. Another should make the rebuild method fail on malformed XML and check the file is released and the exception logged. For the central path, seed aTaskLog with an error from a prior source, stub the service to return valid dictionaries, and assert the dictionaries load; then make the service return an error and assert it appears in aTaskLog and the dictionary stays unloaded.